The survey page code under RenneRio.Views.Survey is full of cryptic or misspelled local and field names. Examples are a backing field spelled "loadedChoises" behind LoadedChoices, and loop variables like "rs", "ssq", "othProduct" and "resProduct". A PascalCase local named "CustomEntry" also reads like a type or property. These names make the product and shop selection page hard to read and review. I want them replaced with names that say what each value holds, across this page and the related survey pages, with no change in behaviour. Existing quirks stay out of scope for this cleanup.

This page holds a private field loadedChoises that backs the public LoadedChoices property, and the setter raises OnPropertyChanged("LoadedChoices"). The misspelling is only in the private field, so I can rename it to loadedChoices and leave the property name and the change-notification string alone. Nothing bound to LoadedChoices should notice. The other names are locals: resSearch and rs in the shop loop, resProduct, othProduct and rs in the product search, ssq in ClearAllChildren, and CustomEntry for the detail page that gets pushed. None of them say what they hold, and CustomEntry looks like a member access.

Since every rename is local or private, I can do a plain in-place rename with no wrappers and no compatibility aliases. I'll pick names from the data. The shop list becomes shops with shop as the loop variable. The search result becomes foundProducts with product, and the fallback becomes otherProduct. The recursive child becomes child, and the page instance becomes detailPage. In ClearAllChildren I have to rename the recursive call argument together with the loop variable so the recursion still walks child.Children.

I'm deliberately not touching behaviour. The existing comments note that the shop list is appended again on every appearance. They also note that IsBusy isn't cleared when the "other" product is selected directly. Those are separate issues, and folding fixes into a rename would make review harder. The same goes for the sibling survey pages, where I'm making the same kind of change: projTest and selectProjects become personProject and personProjects, mkint becomes code, and thechoice or ans becomes savedChoice. The stringToReplace and stringReplaced pair become replacement and token, and value becomes parts. One redundant cast of item to SurveyQuestion also goes, along with the temporary val in the display-condition helper, which can now return directly. I'll also update the comment that refers to value[1] so it refers to parts[1].

There's no new logic to test. What I need to confirm is that the project compiles and that no reference to an old name is left behind, especially the field inside the LoadedChoices accessors. A quick pass over the product search and shop selection would confirm binding still updates. That means checking that the lists fill, that the "other" product is picked when nothing matches and AnswerControl is set, that a custom-entry choice still opens the detail page, and that clearing a question still resets its nested children.